The player test does not yet cover death when health runs out, the "use" prompt that should show when the player stands near an object tagged "Action", or the HUD gold counter. These behaviours need coverage so regressions in the sidescroller's player and HUD logic are caught.

At the moment the test in PlayerTests checks that the player lands at a y of 1 and is no longer jumping, then sets GlobalVars.coins to 75 and drives the player right until the "Finish;" action fires. Nothing checks what happens when health hits zero, whether the use prompt appears near an interactable, or whether the gold text shows the coin count. I'll first set GlobalVars.health to 0, run for 3 seconds and assert the player's GameObject is inactive. Then I restore health to 100 and reactivate the player recursively, which is probably what Sidescroll does on respawn, since the test drives the scene itself rather than going through that path.

Next I place a "Lever" GameObject tagged "Action" right at the player's position. After setting coins and running half a second, I assert that the "use" guiTexture is enabled and that the "goldText" guiText contains "000075". That pins down the zero-padded coin format. The runtime code probably needs changes so death deactivates the player and the HUD reacts to nearby Action objects. I still need to check that the lever does not disturb the later walk to "Finish;".